The fitting framework still passes gain-write calls curve markers from the older SatisfyCurves naming, where several names ("Plain", "ActualGains", "Result") all mean "write the final gains". These calls should use the single current marker, so the framework builds and behaves consistently against the updated shared enums.

In this file, two places write gains to the device with SatisfyCurves.Plain. One is the REM setup, which runs after InitializeCurves and before the REM program index is made current. The other restores the PWS program from cachedProgramData, with IsTargetFittedToGain turned off and then put back. In both cases the intent is a plain final-gain write with no satisfy start curve. The shared enum now seems to fold those final-gain variants into EndNone, with Start taking the start-curve role. So I map Plain to EndNone here, just as ActualGains and Result become EndNone elsewhere. I keep the program indices, the synchronization flags and ConfigureAwait exactly as they are.

I still need to check that SetGains handles EndNone the way Plain used to be handled. In particular, it must not trigger any satisfy start-curve handling in the REM path. Every other Plain use in the project needs the same update. A test should check that the REM and PWS paths write gains to the expected program index with EndNone, and that IsTargetFittedToGain is restored afterward.